Skill and transformation descriptions hardcode the same hex colour strings in many places, such as "#03f4fc" for extra info and "#03bcff" for Ki amounts. Changing a shade means hunting through every file. The colours should be defined once and shared, with no visible change to the text.

This skill's GetSkillDescription builds the "Holding this skill drains … Ki per second." line with ColorText and inline literals: "#03f4fc" for the surrounding wording and "#03bcff" for the Ki amount. The same two literals are repeated in other skill descriptions, and the transformation menu also uses "#FF5400" for names and "#097CFF" for skill names. Because nothing ties these together, they can drift apart and are tedious to retheme. I'll put named constants on CharacterMainPlugin, probably EXTRAINFO_HEX_COLOUR, KI_HEX_COLOUR, TRANSFORMATION_HEX_COLOUR and SKILL_HEX_COLOUR, next to ColorText so every caller can reach them.

This class calls ColorText and CreateKiCostDescription without a prefix, so it probably derives from or has access to CharacterMainPlugin, and the bare constant names will resolve here. Other files that qualify ColorText will use the qualified form. The constants must hold exactly the current values so the rendered rich text does not change. The test to pin down is that the description strings come out byte-identical to before. Other colours I haven't targeted, such as "#E5C962" for charge power, stay as literals.